When editing an episode or generating a share link fails, the user gets no feedback. Errors during the episode update are silently swallowed, and a failed image compression can leave the cover stream empty. A failure while creating the short link can also leave the loading indicator spinning. Users should see the generic "something went wrong" alert whenever these operations fail, and the loading state should always be cleared.

UpdateEpisode is async void because it is bound as an event handler and passed to the preview as SaveFromPreview, so it cannot rethrow. Its catch block is empty, which means any failure in the update silently drops the user back to the form with the spinner cleared and no explanation. When the cover needs compression, the result of CompressImageAsync is written straight back into episodeCoverContentStream. If that call returns null, which I suspect it does on failure but still need to confirm, the code carries on with a null stream and fails later in a less obvious place. I want to check the compressed result first. If it is null, the method should show the SomethingWentWrong alert and return early, and the existing finally still turns loading off. The catch should show the same alert. I'll also update the summary comment so it no longer says exceptions are swallowed.

In the short-link method, GetShortURL is wrapped in an empty catch. Loading was probably switched on before the call and is normally cleared in the callback, so an exception there leaves the spinner running. That catch needs to turn ToggleLoading off and then show the alert. Tests should cover three cases. A null compression result should alert once and skip the upload. A thrown exception during the update should alert and clear loading. A GetShortURL failure should clear loading before the alert appears.